In the SFXEventHelper code that applies an extra control effect to hit actors, the local variable called `num` says nothing about what it counts. Readers have to trace it to see that it is how many hit actors get controlled. Rename it so the intent is obvious, with no change in behavior.

The extra-effect branch splits `extraEffectVals` on ';'. It parses the first field into an int called `num`, the second into an `UnderControl` value, and the third into a float `time`. It copies `hitedActorList` so each actor is picked at most once. If `num` is larger than the copy's count, it is clamped down to that count. The loop then removes one picked actor per pass and decrements `num` until it reaches zero. The variable is the number of actors to put under control, so I'll call it `controlCount`.

This is a rename only. The `TryParse` target, the clamp against `actors.Count`, the `> 0` guard, the decrement and the `while` condition all switch to the new name. Every comparison stays exactly as it is. The other locals, `ec` and `time`, already read clearly, so I'm leaving them alone. Nothing outside this method refers to the local. Existing behavior should hold after the rename. In particular, the number of controlled actors should equal the parsed count capped at the hit-list size, and it should be zero when parsing fails.